The pivot-cell dispatcher is harder to read than its neighbours. Its parameter is called `_input`, while the other apply-templates dispatchers in the converter call the same argument `node`. The file's header comment also points readers to two other source files by name instead of saying which modes the templates serve, so it goes stale whenever those files are split or renamed. I want the header to say which modes name these templates first, and the parameter to follow the shared convention. The converter's output must stay exactly the same.

ApplyTemplatesPivotCellsChildren is the parameterless form of the pivot-cell mode. It sorts the incoming navigator in one switch. An element matching name 19 in namespace 10 goes to CheckPivotRangeCell with five empty-string sequences. An element matching name 44 goes to CheckPivotRangeRow with three. A non-element whose node-type bit falls in mask 112 writes nothing. Anything else takes the built-in path. If the type bit is outside 508, it walks the children with a ContentIterator and recurses. Otherwise, if the bit is outside 395, it writes the node's value. The logic is fine. The only problem is the name `_input`, which reads like a placeholder. It also clashes with the sibling dispatchers, such as ApplyTemplatesPlainText and ApplyTemplatesFonts, which take `node`.

The header comment has the same kind of problem. It says the templates are the ones that "the modes of TextAndStyleModes.cs and ModeDispatchers.cs name first". That ties the description to file names, which is fragile. What a reader needs is which modes reach these templates: fonts, fills, xf, pivot-cell and merge-cell. I'll list those modes by name and keep the second half of the sentence, about the templates they duplicate (styles.xsl, pivotTable.xsl, merge_cell.xsl), unchanged.

I'm choosing a pure rename over reworking the switch into named cases or helper predicates for the bit masks. The same naming cleanup is under way in sibling code. There `UniqueSheetName` gets `table`, `sheetName` and `sheetNumber`, `WriteHeaderRowCount` gets `row` and `rowsSoFar`, and the font dispatcher's navigators get descriptive names. I want this method to match that convention without touching behaviour. Restructuring the switch would need careful review of the masks and their order of evaluation, and it buys nothing in this pass.

The rename has to be complete and mechanical. That covers the switch expression with both IsQNameEqual checks and the node-type tests, both template calls, children.Create, both mask checks in the default branch, and output.WriteString. The recursive call passes children.Current, so it needs no change. I also checked for shadowing: the method's only locals are `output`, `empty` and `children`, so `node` collides with nothing. I'll look over the summary comment above the method to make sure it doesn't mention the old parameter name. As far as I can see it describes behaviour only.

Edge cases are the same as before. Text, significant whitespace and whitespace still hit case 0 and write nothing. Root and element nodes that match neither name still walk their children. Attribute values still get written through the built-in rule. CheckPivotRangeRow still receives its three empty sequences, each built separately. CheckPivotRangeCell still shares one `empty` sequence across its five arguments.

For testing, the build must succeed, and the converted output for a workbook containing pivot tables and merged cells should match the current output byte for byte. Any difference would mean the rename touched more than names. Those fixtures pin down this dispatcher and the neighbouring dispatchers being renamed in the same pass.